Quest actor spawn requests carry only the entity id and objective kind. They cannot tell a humanoid class actor from a creature, flag which actor is the objective target, or keep the original generator's identity code and static entity index. Quest spawns therefore cannot reproduce the original actor's identity. Spawn requests should carry enough to do so, and older requests without this information should keep working as before.

ArenaQuestActorSpawnRequestV01 today holds OriginalEntityId, which defaults to -1, and ObjectiveKind. The spawner can't tell whether it is placing a humanoid class or a creature, or which actor the objective points at. It also can't recover the generator's 32-bit identity code, so it probably falls back to a cell-based identity path. I'm adding nullable fields for the humanoid class id, the identity code and the static entity index, plus a bool for the objective target. Null means "not supplied", so legacy requests keep taking the cell path and don't need a sentinel like the -1 used for OriginalEntityId.

Edge cases: a humanoid request must have OriginalHumanoidClassId set, and a creature leaves it null. An identity code of 0 is still a real value and must not be read as missing. Whatever builds these requests, and the spawner that reads them, still need updating. Any serialization of the request type needs a look too. Tests should check that a null identity code takes the legacy path, that a set code reproduces the original identity, and that the humanoid-versus-creature split follows the class id.